In the WELNEFEN challan form, every time the window regains focus it rebuilds the grid columns, clears all entered data, refills the item group and unit combos, and for a new challan fetches a fresh acceptance number. Switching to another window and back therefore wipes the user's work and can advance the number. Setup should happen once, when the form is first shown. Separately, picking an item whose sale rate is zero leaves the previous item's rate in the rate box. That stale rate is easy to save by mistake, so the box should be empty instead.

The form's Activated handler sets user rights and the cancel button, then does the full setup. It sets TextboxFalg to "N", calls AddColumns, Clear_Controls, Fill_ComboItemGrp and Fill_ComboUnit, and disables cmbUnit. For SaveFlag "New" it calls ObjChallanDL.GetInvNo, parses the result with Convert.ToInt32 and sets txtAcceptanceNo from GetInvoiceNumber. For "View" it disables Add and Save. For "Edit" it disables alstCustomer. Activated fires on every regain of focus, not only the first, so all of this runs again whenever the user comes back from a message box, a lookup or another window. The entered rows are lost, and a new challan may get a different number.

I'll add a private field, blnActivatedInitDone, that starts false. Inside the handler I wrap the setup in a check on it and set it to true as the first statement inside the guarded block. Setting it first means that if anything inside throws, for example the ToInt32 parse on a non-numeric number, the next activation won't run the setup again and clear the form a second time. The code after the block stays outside the guard and still runs on every activation: enabling txtTotal and the other field settings. The rights call and CancelButton also stay outside. Moving all the setup into the Load event would be the other obvious fix. But the handler relies on SaveFlag, and that flag is probably set by the caller after construction and possibly after Load. A one-time guard keeps the current timing of the first run.

The SaveFlag branches sit inside the guard. That should be fine, because View and Edit only disable controls once. Nothing in the handler re-enables those controls, and that should stay true after the change. If SaveFlag can change while the form stays open, the new mode would not be picked up, and that is worth checking in the callers. The form is probably created fresh each time, so the flag doesn't need a reset.

The second issue is in the item-selection code. When alstItem.SelId is not 0, the code reads the item through ReadItem and writes SaleRate1__IM_SRate1 into txtRate only when it is non-zero. A zero rate leaves the previous item's value in place. I'll add an else branch that clears txtRate, and update the comment to match. An empty box is better than "0" here because the user must then type a rate on purpose.

Tests should cover four cases. First, enter a row in a new challan, deactivate the form and reactivate it: the rows and the acceptance number must be unchanged. Second, the first activation still fills the combos and, for New, fetches the number. Third, View and Edit still disable their controls. Fourth, selecting a zero-rate item right after a priced one leaves txtRate empty.